When a battle animation resolves with a winning value below 3, the winner's displayed value is pushed up to 3, so the number shown is higher than what was actually rolled. The winner should keep its real value when it is under 3, while still ending above the loser. This keeps the displayed results honest.

In AnimationManager, outside local mode with gameMod 1, the winner's final value is drawn with Random.Range(3, winner + 1), and the loser's with Random.Range(1, min(winner, loser)). As the comment notes, Range returns the lower bound when it is not below the upper bound. So a winner with a base of 1 or 2 always comes out as 3, which inflates it above its base value. The same logic sits in both branches, once for _randDefense when the attack loses and once for _randAttack otherwise, so both need the same fix.

I will make the lower bound the winner's own value when it is under 3, and keep 3 otherwise. Range(x, x + 1) then returns x, and winners of 3 or more behave exactly as before. I will also update the comment to say that a winner below 3 keeps its value. A test should check that winners of 1 and 2 keep their values and that larger winners stay within 3 to their base. A winner of 1 still gives the loser a collapsed range of Range(1, 1). The strictly-lower promise needs a separate look there.